When the customer auxiliary-account summary list is opened through a cascade from another form, with its conditions taken from the caller instead of its own query dialog, the CompanyName column stays hidden even when the caller's conditions ask for ShowMode "0". The column should appear in that case, the same way it does after a dialog query.

The list applies its column layout on load, before any query runs. At that point sShowMode is empty, so CompanyName is hidden. The only thing that later sets sShowMode is the dialog query path. In the cascade start-up branch, dsQueryConditionForm is copied from the caller's QueryCondition, but ShowMode is never read from it. So sShowMode stays empty and the "01" branch of the header switch never makes CompanyName visible. The fix is to read ShowMode from the copied condition table right after the copy, using GetQueryConditionValue.GetValue the way the dialog path does, then trim it and show the column when it equals "0". This keeps one rule for both paths. A blank or missing ShowMode leaves the column hidden.

The comments that say "dialog query" need rewording to "conditions". For the test, the existing cascade test enters ShowMode=0 in the condition form. It then checks that CompanyName is the first visible column, alongside the existing row assertions.